The final score page produces compiler warnings about unused variables in its exception handlers. The three network-related routines catch IOException, WebException and the general Exception, but each handler names an exception variable it never reads. Only the user-facing alert text is used. The build output should be clean of these warnings, consistent with the same cleanup across the other pages, with no change in what users see when offline or on unknown errors.

On FinalScorePage, three methods share one error-handling pattern. The first submits the score, one returns a bool, and one loads a rewarded ad. In each, IOException and System.Net.WebException show a "No Connection" alert, and a final catch on Exception shows "There was an unknown error." The ad routine also calls EnableWatchAdButton(true) first, and the bool routine returns false. Every catch names a variable such as a, b or c, and none is ever read. That triggers an unused-variable warning for each one. The first method also reuses the name b in two clauses, which is legal but confusing.

The simplest fix is to keep only the exception type in each catch clause and drop the variable name. Another page in the project silenced the same warning with discard assignments like `_ = ioEx;`. I'm removing those as well, since they add lines to hide a warning instead of fixing its cause. I'm not logging the exceptions or merging the clauses. That would change behaviour, and this task is only about warnings. The order of the catches still matters: the specific types must come before Exception, and I'm keeping them in that order.

The edit is purely syntactic, so every message string, the button re-enable and the false return value stay exactly as they are. The same cleanup goes into EditProfilePage and the main quiz page so the whole project reads the same way. The check is a build without these warnings, followed by a quick offline run of score submission and the watch-ad button. That run should confirm the alerts still appear and the button becomes usable again.